The flag in GUIEconnect's connect handler that decides whether to open the add-new-contact popup is called `goIn`. That name says nothing about what it tracks, so the check is hard to follow. The flag should get a name that states its meaning, and behaviour should stay exactly as it is.

When a connection attempt runs, this code walks through `session.CustomerAtTheCurrentSession.AllContracts`. It compares the entered text `texttt` against each contact's `home`, `work` and `mobile` fields. On the first match it clears the flag and breaks. If the flag is still set afterwards, the component disables itself and enables `AddNewContractPopUp`. So the flag means "this number is not among the customer's existing contacts". The name `goIn` reads like a navigation decision instead.

I'll rename it to `isNewNumber` at its declaration, at the three assignments and at the final `if`. I'm not restructuring the loop or merging the three comparisons. That would be a separate change and would risk altering the break semantics. The variable is local, so nothing outside this method should need to change. A quick test should check that an existing home, work or mobile number does not open the popup, and that an unknown number does.